The DRS and TSI report options for a paver are never offered, even when the analysis has produced differentials and a transverse semivariogram. The checks that decide whether those results exist look in the wrong place. They should find the paver's sublot results that the lift, data lot and sublot reports actually read. Then the availability of DRS and TSI matches what those reports can show, and users can produce them for analysed paver projects.

HasDrsResults and HasTsiResults in MachineAnalysis loop over Sublots.Values. For each sublot they call TryGetAnalysis with eCoverageType.CoveragePoly and eDataSource.Calculated. They return True as soon as any result in that collection has a non-Nothing Differentials (for DRS) or TransverseSemivariogram (for TSI). The summary says this is the same lookup as HasCoverageResults. That key is the coverage analysis, though, and the paver's thermal results, which carry differentials and semivariograms, are probably stored under PaverCoverage with ThermalProfileIndex as the data source. So the checks come back False for projects that do have those results.

I'll switch both lookups to eCoverageType.PaverCoverage and eDataSource.ThermalProfileIndex. That is the key the lift, data lot and sublot reports read, so the availability check and the report agree on a single source. I'll also rewrite the summaries to say this, because the old note that points at HasCoverageResults would now mislead. The rest of each loop stays as it is: a sublot with no analysis under the key is skipped, any single matching result is enough, and the loop exits early. I'll leave HasCoverageResults untouched. Sharing its lookup is the mistake I'm removing.

For tests, one case should pin down that a paver project analysed with thermal profile data returns True from both functions. Another should check that a compactor project, like the CCV fixture in the report job tests, returns False from both. It's still worth checking whether other callers relied on the old coverage key.